The per-type SQL cache in the DB2 Trl code is read and written with no synchronization. When several threads ask for SQL for the same type at once, each one can generate it and overwrite the others' entries. A plain dictionary can also be corrupted this way. First use should generate the SQL exactly once per type and be safe from concurrent callers.

Both methods that fetch SQL for a Trl do the same thing. They call TryGetValue on SqlByType, and on a miss they call trl.GenerateSql() and store the result by indexer. Nothing guards this. The existing comment even says concurrent first calls may each generate and overwrite. Duplicate generation is wasteful, but the bigger risk is that SqlByType is probably a plain Dictionary, which is not safe for a write running alongside other reads or writes. I'll check its declaration.

I'll put the lookup, the generation and the store all inside one lock on SqlByType, in both methods, so only one thread generates per type. ConcurrentDictionary.GetOrAdd is the obvious alternative, but it can still run the factory more than once under contention, and it means changing the field's type. The cost of the lock is that every cache hit now takes it, and GenerateSql runs while the lock is held, which blocks other types' lookups during that time. That is probably fine for a one-time cost per type. I'll update the comment to match. A test should call the method from many threads at once for one type and assert GenerateSql ran once and every caller got the same Sql instance.